Under the SQLite database provider, the two services that compute each payer's latest receipt date fail when they run. The provider cannot translate taking each group's newest row. Both lookups should return one row per payer with its latest date on SQLite, as they do today elsewhere.

Today both methods build a query of CodPagador and Data and then call GroupBy on CodPagador. Inside each group they order by Data descending and take FirstOrDefault, and all of this stays on the IQueryable. Under SQL Server the provider translates this with an APPLY join. The SQLite provider has no APPLY for fetching a group's first row, so the query probably throws at translation. I could rewrite it as an aggregate, as the holders query elsewhere does with Min. Max of Data per CodPagador would fit here, but the projected row may carry more than these two fields. Switching with AsEnumerable before the GroupBy is the smallest change. It keeps the result shape and the ordering semantics, and it pulls only the already-filtered rows into memory.

Edge cases: a building with no receipts should still give an empty list. The null Data fallback to SqlDateTime.MinValue in the second method stays as it is. The same comment should go on both call sites. A test should seed a payer with several receipts on SQLite and assert one row holding the newest date.